The boolean parameter of BuildWCList in HabitatLayer is called just "flag". Someone reading the method or a call site cannot tell what it controls. It should have a descriptive name so its meaning is clear without reading the method body.

BuildWCList sizes WDepth and WCVal to LM rows, where LM is iTime - iV + 1, and loops i from iV to iTime. When the boolean is true, the comment says every value goes below LevelMin so the quality test fails, and the depth rows are not loaded. The parameter is named "flag", which says nothing about that. I'll rename it windowFails, because when it is true the whole time window is forced to fail the quality test. I'll also update the comment that refers to it.

A doc or param comment would also help, but the rename fixes the name itself at every use inside the method. This is a pure rename with no change in behaviour. Callers pass the argument by position, so they probably need no edits. I should still check for any named-argument calls that use "flag:". No new test is needed. The existing behaviour in the true branch, forcing values below LevelMin and skipping the depth rows, should stay exactly as it is.